The report list generator still references the old Lannezo libraries (LannezoDb2, LANNEZO2, LANNEZO3, LannezoDs2, LannezoType2, LannezoTranslator). The project now builds against the renamed MEKM3 and MekmTranslator libraries, so this file no longer compiles. It should work against those libraries without changing how reports look. The export types that get the "₂" to "2" substitution in column headings also need to line up with the new export type set. That set should be pdf, preview and design, matching the other report builders, so that headings are measured and printed the same way.

Today the file pulls in several Lannezo namespaces and calls LannezoDr2._2 and LannezoDr2._R to decide heading line counts and alignment. It reads LannezoReportCommonTranslations.Continued for the "Continued..." header on follow-on pages. It compares ActualReport.Orientation against PrintConfig.RptOrientation.Portrait to set the paper orientation to "1" or "2". In four places it checks whether the export type is pdf, xps or design, and only then replaces "₂" with "2" in a heading. One place measures the heading height, and the others write the column heads and data headers.

The libraries have been renamed and consolidated, so the old usings and type names no longer resolve. I replace the six Lannezo usings with MEKM3 and MekmTranslator. The helpers become MekmDr2._2, MekmDr2._R and MekmReportCommonTranslations.Continued, and the orientation check compares against PaperOrientation.Portrait. The ternary still gives "1" for portrait and "2" otherwise, so the printed orientation should not change. Where a type simply moved to a new name, I use that name rather than wrapping the old one in an alias or shim. That keeps the file in line with the sibling builders, which make the same move to MekmDr2, MEKM3 and MekmTranslator.

The export type condition needs more thought than the renames. The sibling builder that lays out detail parts checks pdf, none and design, while this file checks pdf, xps and design. In the new set that builder uses preview, so I use preview here too. That leaves both files with the same three types and removes the mismatch. It is also probably what the enum now offers. Whether xps still exists as a member needs a look. If it does, an xps export would now print headings with the raw subscript character. That is a behaviour change I should confirm is intended, not assume.

All four substitution sites in this file must change together. The comment on the measurement step says headings are measured with the same replacement they get when written. If the measuring condition named preview and a writing condition still named xps, a heading's measured height could be worked out on text that differs from the printed text. That would bring back exactly the mismatch the comment warns about. The "LANNEZO Report List" project description string is a user-visible label, not a type reference, so I leave it alone.

I also need to check the other places that reference the removed namespaces. These include the translation helper that called LannezoDatabaseSettings and LannezoDr2.ShortName, and the value formatters that used LANNEZO3.Globals and LannezoTranslator.CommonTranslations. They move in the same way, and the build only succeeds once all of them are done. PrintConfigType and ActualReport.PrintConfig are still used unqualified. They probably resolve through MEKM3 now, which the build will confirm.

A test should render a report with a heading containing "₂" under pdf, preview and design. It should check that the printed heading contains "2" and that the reserved heading height matches the printed line count. For xps, if that type remains, the test should fix whichever result is decided on. It should also cover a column name for which MekmDr2._2 holds, confirming it still gets two lines of heading room, and a column for which MekmDr2._R holds, confirming the alignment value "2" is still applied. A portrait report should produce orientation "1" and a landscape report "2". The follow-on page header should still read the translated "Continued..." text.